The event trigger class's fields have opaque numbered names: the event type, the first and second match parameters, and the script to run. The player's event-raising code reads them all the time, so those checks are hard to follow. It is easy to confuse which parameter a "*" wildcard is tested against, or which branch handles the swapped type-6 case. I want these fields to have descriptive names everywhere they are used, matching the naming style of the rest of the codebase, so the matching rules can be read and checked at a glance. Event behaviour must not change.

In Player, several methods walk the `_494` array of UserEvent and run `_53.__487()` on each match. One method fires every event whose `_20` is 24. Another fires type 25 events whose `_741` and `_742` equal a given name and value. The general raiser fires every exact match on type, `_741` and `_742`, not just the first. With `twice` set and type 6, it also fires matches with the parameters swapped. It then has wildcard fallbacks: first `_742 == "*"` with `param1`, and only if nothing fired, both parameters "*". Obj carries the same logic. Nothing is broken; the problem is that `_20`, `_741`, `_742` and `_53` say nothing. Even the UserEvent comment has to explain them, and that comment still needs a look once the fields are renamed.

I'm renaming the four fields on UserEvent to `m_type`, `m_param1`, `m_param2` and `m_script`, in the `m_` style already used in Scene and Game. I considered adding readable properties that wrap the old fields. I rejected that because it leaves two names for one thing and keeps the opaque ones alive. A plain rename also has to reach every reader and writer. That means the loader in Game that builds UserEvent from `B()`, `Str()`, `Str()` and `Sc()`, the loops in Obj, and every loop in Player. The compiler will flag any site I miss. I'm doing the same for the SceneLabel and SceneDoor fields at the same time.

This is a pure rename, so behaviour has to stay identical. The null `_494` array still throws. When `param1` equals `param2`, the type-6 swap pass still fires the same events a second time. The full-wildcard pass still runs only when the `param1` wildcard pass fired nothing. Tests should pin down exact-match firing of all matches, the swapped type-6 pass, the order of the two wildcard passes, and the type 24 and type 25 helpers returning true only when something fired.